The form has no common way to report progress and errors in its message list (ListBox2). Messages should appear there only while display is switched on, and errors should also reach the error log regardless. The helper-visibility routine's name is also unclear.

Right now the form has one routine that sets ListBox1 and the other helper controls visible or hidden from a single Boolean and then resets the form size to 611×529. Nothing in this part handles writing to ListBox2. Call sites probably add to ListBox2 themselves and would each have to check the display flag and log errors separately. I want two small subs. The normal one adds the text to ListBox2 only when anzeigeListbox is true. The error one shows the same text through the normal one and then writes it with class_write_protokoll.schreibeError inside a Using block. That way logging does not depend on the display flag.

I am also renaming hide_sike_hilfselement to setztAnzeige, since the old name is unclear and the sub both shows and hides. Every caller of the old name has to be updated, and that still needs a project-wide search. Where anzeigeListbox is declared and set still needs a look too. A test should pin down these cases. With the flag off, ListBox2 stays empty, but the error variant still writes the log. With the flag on, both variants add exactly one line.